Today a user can only ban or approve a charm as a whole. They cannot withhold one permission scope from an otherwise approved charm. Users want to refuse a single scope permanently, so that a later approval or re-registration cannot silently grant it back until they lift the ban.

The view model can already ban a whole charm through BanCharm and restore revoked entries through list edits, but nothing acts on one scope of a registration. I plan to add per-scope Ban, Unban and Decline actions. Each reads the record through CharmRegistry.ReadRecordToReport, refuses when there is no readable registration, applies the edit to the registration, strips any declined or banned scopes from GrantedScopes, and writes the record back. Going through the record is better than reusing the revoked-list helpers, because those key on the whole charm and not on a scope.

Stripping GrantedScopes at ban time only covers today. The real promise is that a later Approve listing "store", followed by an Upsert, still grants nothing. Whether Upsert and Approve honour the Banned list probably needs a look. The test should pin down exactly that sequence and assert that GrantedScopes comes back empty.